Auto Setup's Finish edits the wrong entry when the typed game name only appears inside another entry's label. For example, typing "Ion" matches the "Version" entry and writes launcher keys into it instead of creating a new game. Finish should edit an existing entry only when its long name equals the typed name, ignoring case. Otherwise it should add a new entry and leave that entry selected.

Right now Finish decides whether an entry exists with `maskcatagories.Exists`, a case-insensitive substring test against each "id - LongName" label. It then selects the entry by typing the name into Form1's search box and clicking search. A short name like "Ion" matches "Version - …", so `found` is true and the search lands on that section. `LauncherExe` and `DetectExe` get written into it. The afterwards step has the same problem: it reruns both the main search and the game-detection search by name, which can again select the wrong row. I'll instead use `FindIndex` over `realcatagories`, comparing each section's `LongName` with `StringComparison.OrdinalIgnoreCase`, and set `EntriesComboBox.SelectedIndex` directly. After `getAllCatagories`, I'll select the section by `IndexOf(section)` and mirror that index into `gamedetectiongamescombobox`, which has to become public for this.

Matching exactly means a partial name no longer edits an entry. So the existing edit test must type "kingdom forge" rather than "kingdom". A new test should check three things for "Ion": the Version section keeps only its "Version" key, section 4 gets LongName "Ion", and the combo box reads "4 - Ion".